The refinery test in GearAndGrowthJobsTests builds the same kind of fake server data twice: a MsgRefineryList entry holding one RefineryGrid with a given item id, state and time left. One copy is for the initial check response and one for the extract-all response. Each copy loops over tuples and works out the time from the state with a ternary. This duplication makes the test harder to read and easy to get out of step. I want one clear way to describe "this item, grid 0, this state, this many seconds left," with the time given explicitly. The test must keep checking exactly what it checks now.

Right now the test has two near-identical foreach loops. The one in Answer() goes over (20002, 2) and (20003, 3). It sets grid.time to 3600 when the state is 2 and 0 otherwise, then adds the item to check.refine_info. The one after reading MsgExtractAllRequest goes over (20002, 2) and (20003, 0), uses 3500 for state 2, and adds to answer.changegrid. The time is hidden behind `state == 2 ? … : 0`, so you can't see at a glance what each item's grid holds. The two loops also differ in small ways that are easy to miss.

I'll add a local function, Item(id, state, time), placed before Answer() so both Answer() and the later extract-all step can call it. It creates the MsgRefineryList, sets item_id, creates a RefineryGrid with the given state and time, adds it to grid_list, and returns the item. Each call site then becomes two explicit calls: Item(20002, 2, 3600) and Item(20003, 3, 0) for the check, and Item(20002, 2, 3500) and Item(20003, 0, 0) for extract-all. I'm not using a shared tuple-driven loop. Passing time explicitly takes away the ternary and makes each fixture line read like the state it describes. A helper that also added the item to the list would have to know which collection to target, and refine_info and changegrid are different fields.

The messages sent must stay exactly the same: the same ids, states and times in the same order. The existing assertions then pin the behaviour down as before. After extract-all, the Jade cell's "empty" child must become active and "done" must go inactive. No new test is needed, because this is a readability cleanup inside the test itself.